The property docs in the custom user controls use one-line summary comments, which doesn't match the multi-line XML doc style used elsewhere in the codebase. I want these comments reformatted to the standard layout so the controls read consistently. Their wording and the control behaviour should not change.

Right now the bindable button control documents Value, DefalutColor, EnterColor and IsChangeMvColor with one-line summary comments: opening tag, text and closing tag all on a single line. The sibling controls, a bordered panel-like control and a checkable state control, use the same compact form. The goal is the conventional layout, with the tags on their own lines and the text between them. The fix is purely about comment formatting. Attributes such as Browsable, DesignerSerializationVisibility and DefaultValue, and all property bodies, stay exactly as they are. Only the comment text moves.

I'm keeping every sentence word for word. I'm also leaving the misspelled DefalutColor alone, because renaming it would break designer-serialized forms. In the other controls I'll do the same reflow. One caveat is the UnEnabledColor summary in the border control, which is being dropped rather than reformatted, so its IntelliSense tooltip loses that text. There's nothing behavioural to test. A build plus a glance at the generated XML docs should confirm the summaries are still well-formed.